Creating a pay batch, and the other places that tag new rows with a random value, can fail with an out-of-range error whenever the Random object's hash code is negative. Row creation should never fail this way, and the tag should still be a non-negative number below the bound.

Right now strRandom comes from oRandom.Next(oRandom.GetHashCode()). Next with one argument requires a non-negative upper bound and throws ArgumentOutOfRangeException when it gets a negative one. GetHashCode is not guaranteed to be non-negative, so the PAYBATCH insert can fail before it is built. The same expression appears in the other ImplAPRUN paths and in ImplORDERPAY, ImplAPSERIES, ImplIMP, ImplCHANGE, ImplCONSTITUTE, ImplEXP and ImplAPTASK, so I'm fixing all of them together.

I'll mask the hash with Integer.MaxValue, which clears the sign bit so the bound is always non-negative. The obvious alternative, Math.Abs, throws OverflowException on Integer.MinValue. Masking turns that value into 0, and Next(0) returns 0, which matches the existing comment about a zero hash code. The value still goes into the same insert and is read back the same way, so the RANDOM plus DATE_TIME_CREAT lookup is unaffected. A test should check the masked bound for a negative input, for Integer.MinValue (which should give 0), and that the result always falls in the valid range.